The energy countdown formatting and the daily energy reset both wrap plain integer arithmetic in needless conversions. Examples are narrowing each time part to a 16-bit value and parsing the constant string "10". This makes simple code harder to read. The output should stay exactly the same.

`UpdateCountDownTime` splits `_CountDownTime` into hours, minutes and seconds with `/ 3600`, `% 3600 / 60` and `% 3600 % 60`. It then passes each result through `System.Convert.ToInt16`. The countdown is seeded from `EnergySystem.Instance().ReplenishInterval` and is meant to hold whole seconds, so integer division already yields whole parts. The conversion only narrows to a short, which adds noise and a needless overflow point. I drop the conversions and let the parts keep the countdown's own integer type. I also reword the comment in `Start` so it simply states the whole-seconds rule. The sibling reset code assigns `int.Parse("10") - 1` to `addEnergyCount`, and that becomes a plain integer expression.

The one risk: if `_CountDownTime` is a floating type rather than an integer, removing the conversion would put fractions in the text. I need to check its declaration first. Padding stays unchanged. A test should pin 3725 to "1:2:5", along with 0, 59 and 3600.